In the client settings, the Get Peer button doesn't show the peer I asked for. After I update peer 2 and then get it, the peer id combo snaps back to its first entry, and the address and connect flags come from that first entry's peer, not peer 2. Remove Peer also always puts "Could not set Default Remote Peer" on the peer id combo, even when removing the peer worked. Get should show the requested peer's details, and Remove should only report an error when it actually fails.

In the get-peer path, the code parses the requested peerId and then sets comboBoxClientPeerId.SelectedIndex to -1 and then 0 so the selection always changes. It then re-reads peerId from the combo's text inside a try/catch that swallows any error. After the jump to index 0, that text is the first entry, so peerId gets overwritten whenever that entry is numeric. The address and the checkboxes are then filled from remotePeer of the wrong slot. The -1 step is worth keeping, since it still forces a selection-changed event even if the entry was already selected. The fix is to select the peer's own entry instead of index 0, and to drop the re-parse. This probably relies on entry N of the combo holding peer id N. I need to check how the combo is filled, because a peerId outside the item range would make SelectedIndex throw.

In the remove-peer path, the slot is cleared with an empty quoted address and scheme 0, then sent with AT+UDDRP. The result of this.Spa.Write is ignored, and errorProvider.SetError runs every time. I'll keep the result of Write in a bool and only set the error when it is false. The local entry and fields are still reset whatever the write returns, so that behaviour stays the same. On success this code doesn't clear an earlier error. I should check whether ReadClient or something else clears it.

A test should update peer 2 with an address and external connect, blank the address, and get the peer. It should then assert the combo shows "2", the address comes back, and the checkbox is set. After Remove Peer, the error on the combo should be empty.